Two problems need fixing in this repository. First, several queries open Firebird commands and data readers and never close them: the opening-period setting lookup, the account-level lookup, the check for whether an account is used in settings, and the profit-and-loss report, which runs several queries one after another. Under repeated mobile requests these leftover objects pile up on the connection. Second, in the cash-flow report, when more than one source row maps to the same report line and period, the later amount replaces the earlier one instead of adding to it, so totals come out too low.

Right now the PeriodeAwal getter, the account-level lookup and the settingakun check each build an FbCommand, attach it to Conn, call ExecuteReader, read at most one row and return. Neither the reader nor the command is ever disposed. Because Conn is probably long-lived and shared across calls, every request leaves an open reader and command behind on it, and Firebird keeps the matching statement handles until they are freed. This fits the slowdowns and odd "reader already open" behaviour that tend to show up after a service has been running for a while.

For these three small methods the fix is simple. I wrap the command in a using block and the reader in a nested using block, and keep the rest as it is. The default values ("01", "0", false), the DBNull checks, and the status handling inside the try body stay exactly the same. I do not change the string-built query in the PeriodeAwal getter here, because that is a separate matter. A using block also frees the objects if ExecuteReader or Read throws, and the current straight-line code does not.

The profit-and-loss method is more awkward. It reuses the variables cmd and dr: after one query it assigns a new FbCommand (sometimes on DBConnection.GetInstance().GetConnection(), sometimes bare with the text set later) and a new reader. Wrapping each stage in its own using would mean restructuring a long method and adding separate names for each stage. The smaller change is to dispose the current dr and cmd before each reassignment, and once more before returning dtLaporan. The cost is that an exception partway through still skips those calls, so it is weaker than using blocks. I accept that for now to keep the change local. I still need to confirm that dr and cmd are both assigned by the first disposal point, because calling Dispose on a null would throw. Judging by the surrounding flow they are set by an earlier query, but I want to check.

The cash-flow defect is in the branch where an existing targetRow is found. It sets JUMLAH{periodeKe} to jumlah, which throws away whatever earlier rows already put there. The intent is clearly aggregation per line and period, so the new value should be the current cell value plus jumlah. Newly created cells may still be DBNull, so I treat DBNull as 0 and convert anything else with Convert.ToDouble before adding. KASAWAL and KASAKHIR keep being assigned, not summed, because they are balances for the period and not flows. Summing them would double-count.

No other files should need to change, since the method signatures and return shapes stay the same. Still, any other places in this class that follow the same open-a-reader-and-forget pattern deserve a later look.

A test for the cash-flow part should feed two source rows that map to the same target line in the same period and assert that JUMLAH for that period equals their sum. It should also cover a target row whose cell starts as DBNull, where the result should equal the single amount. For the disposal part, the useful check is to call the lookups many times in a row on one connection and confirm they keep returning correct values without errors about open readers. It should also confirm that the profit-and-loss report still runs all of its queries one after another.